The descriptions of the modern and classic stair families do not appear in the current language, while the other families' descriptions do. Those two texts are stored under keys that differ from the ones the views ask for. Both descriptions should show like the rest.

The language loader copies each text from the JSON into languageDictionary under a key. For most entries the key matches the JSON field name. For the two descriptions, the stored keys carry the JSON spellings "descriptionMODERNE" and "descriptionCLASIC". The consumers probably look up "descriptionMODERN" and "descriptionCLASSIC", so TryGetValue fails and the text stays empty. I still need to check each caller to confirm which key it uses.

I will keep reading from the JSON fields under their existing spellings, so every language file keeps working untouched. Only the dictionary key changes, to the name the callers expect. Elsewhere the length placeholders are being pointed at the stored "lenghtLeft"/"lenghtRight" keys, so the rule is the same in both places: lookup and stored key must match, and the files stay as they are. Renaming the JSON fields instead would mean editing every language file.

A test should load a language and assert that both "descriptionMODERN" and "descriptionCLASSIC" resolve to non-empty text.